The room voltage state is named inconsistently across the game: some code checks a LOW value of one enum, other code checks NORMAL on another. I want one voltage-state enum with clearer value names everywhere, so room logic reads consistently and nothing breaks when the names change.

Right now RoomController reads Singleton<SaveInfoManager>.Instance.playerInfo.roomVoltageState when showing each unlocked room. It switches off the room's roomCollider, then turns it back on when the state equals VoltageState.NORMAL. In that state only the room named ConstValue.LASTROOM_NAME plays its sound; in any other state every unlocked room plays. The enum's values are being renamed, with NORMAL becoming STABLE and the low state becoming WEAK. The black-light prop is also moving from EnumVoltageState.LOW to VoltageState.WEAK. So this comparison and the two comments that describe NORMAL have to follow, or the file stops compiling.

I am doing a plain rename rather than keeping NORMAL as an alias. An alias would leave the old and new names in use side by side, and removing that mix is the point of this task. The behaviour here should not change. One thing still needs a look: how playerInfo is saved. If the voltage state is stored by name rather than by number, old saves may no longer load it correctly. A test should set the state to STABLE and confirm the colliders are enabled and that only the last room plays its sound. It should then set WEAK and confirm every unlocked room plays.